The codebase misspells "destroy" as "destory" in several identifiers. These include the building-hit sound constants on City, the destroy counter array, and the building-destroy method on the battle controller. Fix the spelling everywhere so the names read correctly and are easy to search for. Behaviour must not change.

The City class has two sound path constants, MUSIC_DESTORY_1 and MUSIC_DESTORY_2. They point at "music/game_hit_build_1" and "music/game_hit_build_2". BattleCtrl has a matching misspelling in its _destorys counter array, which has 14 slots and is reset to zero in Start. The same typo appears in its DestoryBuilding method, which increments the counter for cfg.type and picks one of those sounds. All of these are public, so I rename them together. BattleCtrl's own uses, the CityMap call site and result-damages loop, and the BattleMainUI debug readout have to move in step.

I rename only the identifiers. The string values stay exactly as they are because they are asset paths, and renaming the audio files would be a separate, riskier change. I also keep the array size, the type switch and the sound mapping unchanged. A clean compile is the main check. The project still needs a search for any other references to the old names, including prefab or reflection-based lookups by string. A quick playthrough should confirm the hit sounds still play and the damage counts still reach the result.